The roles-and-functions report builds its file name from the current date and time, but the time part uses a 12-hour clock. A report run in the afternoon gets the same time digits as one run in the morning, so names neither sort nor read correctly and can clash. Separately, building the report fails when a WidgetInfo row has no User value. Both should work reliably.

The base name is the temp path, a fixed prefix, the date as yyyyMMdd, an underscore, and the time formatted with "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 3 PM and 3 AM both come out as 03. That makes afternoon runs indistinguishable from morning runs within a day and breaks chronological ordering. Switching to "HHmmssfff" gives the 24-hour hour. The part stays nine digits, so whatever parses or relies on that length, probably getReportFileName and any cleanup, should be unaffected. I'll update the comment to say HHmmssfff and 24-hour clock. Date and time are still read from two separate DateTime.Now calls; that is left alone here.

In the grouping query over ds.Tables["WidgetInfo"], the filter calls a.Field<String>("User").Equals(role.Key). If the User column is DBNull, Field<String> returns null and the instance call throws. The static String.Equals handles null on either side and keeps the ordinal comparison, so null-user rows simply drop out. A test should check that a 15:00 timestamp yields "15" in the name, and that a row with a null User doesn't throw and isn't grouped under any role.